Scaling ratings come out at the wrong temperature. A cooling tower's scale-rated copy reports calcite saturation at the basin temperature instead of the tower's scale temperature, so hard water at a hot skin can read as safe. Also, RO speciation stores only the Stiff-Davis index, so the dosage curves that read the concentrate get no mineral saturation ratios. Saturation should be reported as ratios (IAP/Ksp) at the temperature the caller asks for.

The helper that gathers scaling data assigns the stream to MinEql, sets me.Temp to the stream temperature capped at MAX_TEMPERATURE, and then calls ScalingIndexAtStreamTemperature. That method does not use me.Temp. It uses the temperature it remembered in AssignComponentsToMinEql, so the cap and any scale temperature the caller sets are silently ignored. It also returns log indices, which the helper then turns into ratios with Math.Pow(10, …). I am changing MinEql so the method returns IAP/Ksp ratios at the solver temperature and no longer keeps a remembered stream temperature. The helper therefore has to return the dictionary as it comes. If it kept the Math.Pow step, it would produce 10 raised to a ratio, which is badly wrong. Relying on mTemp means every caller must set Temp before asking, and I still need to check the other callers for that.

In the speciate path, the RO branch runs only when the caller passes the StiffDavis_pH_Correction variable, and today it writes only the CalciteROsmoticPressure entry. I will also copy every mineral's saturation ratio into inStream.SaturationIndices there, because the dosage curves read them from the concentrate. Speciation without that variable keeps writing no ratios. Tests should pin three things. First, the tower's scale-temperature copy carries the calcite ratio matching GetCorrectedCalciteSR at 55 C, and the CaCO3Scaling gauge is not green. Second, the MinEql tests expect ratio ranges rather than log ranges. Third, the example program prints ratios.